After the results grid is filled with the calculated figures (per-unit monthly amounts, ROI, CAP rate and so on), the columns keep their original widths, so long labels and numbers get clipped. Every value should be fully readable without the user having to resize columns by hand.

Both calculation paths write values straight into dataGridViewResults by cell index. The first ends with the "CAP Rate:" label and dblNOI / PropertyPrice * 100. The second ends with price ratios, ROI and a CAP rate that includes cdblMaintenance. Neither path touches column sizing afterwards, so the widths stay whatever they were before the values went in. Unrounded doubles and label text are wider than that, and the cells clip. The column AutoSizeMode could be set instead, but that keeps resizing on every edit and changes how the grid behaves. A one-off AutoResizeColumns() at the end of each try block fits columns to their content once all cells are filled. It runs inside the try, so if a conversion throws, the resize is skipped along with the rest.

Both paths need the call, because either one can fill the grid. The test should pull dataGridViewResults out of the results form and check that each column's Width is at least the largest PreferredSize.Width of the cells in that column.